In the test player scene, the LED configuration page does not behave like the real one. When the LED page is opened with no LED device attached, the mediators should switch to the default LED page and show its idle effect: the LEDCONFIGDEFAULT panel visible, its navigation button highlighted in the accent colour, and the master mediator in the Idle state. Today what the mediators show or hide is not what the navigation displays, so tests cannot check the page a user would actually see.

Today the scene builder gives each LED mediator its own fresh GameObject as `subPanel`. `SubPanel` makes an empty child named "LedDevicePanel", "LedBrightnessPanel" or "LedIdleModePanel" under the named LED configuration panel, and uses the canvas if that panel cannot be found. When the LED page opens, the sub-mediators probably switch these `subPanel` objects on and off. Those objects are extra children under the real panels, so switching them does not show or hide the real panels. The navigation's LEDCONFIGDEFAULT and LEDCONFIGDENSITY panels never respond to the mediators, and a test of "opening LED shows the default page" has nothing to check.

The fix is to make each mediator's `subPanel` the navigation panel itself, through `PanelObject(canvas, ...)`. The density mediator gets LEDCONFIGDENSITY. Brightness and idle mode both get LEDCONFIGDEFAULT, because they share that page. `SubPanel` then has no callers, so I drop it. The density toggle group and the pedal and wheelbase object panels will then hang directly under LEDCONFIGDENSITY, which is fine since they belong to that page. There are two things to check. First, whatever fallback `PanelObject` has when the panel is missing, since `SubPanel` fell back to the canvas. Second, whether brightness and idle mode, now on the same object, could hide each other when one deactivates its sub-panel.

The navigation test should stop calling `PanelActivateWithEnum` directly. Instead it should click the LEDCONFIG button the way a user does. With no LED device it should assert that LEDCONFIGDEFAULT and its button are active and that the button has the accent colour. After one frame it should assert that `LedMediatorMaster.Instance.mediatorStateCurrent` is `LedMediatorState.Idle`.